Several test classes keep their own private copies of the same small helpers: reading the numbered list rows off the printed screen, finding the screen line of a named element, and logging in with the sample account. The copies have drifted. One returns a list and another an array, the row patterns are written differently, and one element lookup throws when the line is missing while another returns null. Each helper should have one shared definition on the app session, and every test should use it, so future changes happen in one place and the tests behave the same way.

Today this search test file defines a static `Rows(AppSession s)`. It splits `s.Screen` on newlines, keeps the lines that match four spaces, a number and ". ", and returns the text after the first ". " as a `List<string>`. It also has a static `Shown(s, name)` that picks the single line containing " name: " using `Single`. Another test class has nearly the same `Rows`, but it writes the pattern as `^ {4}\d+\. ` and returns a `string[]`. That class also has a private `LogIn(s)` that types the sample email and password and taps Login. A third class has its own `Shown` built on `SingleOrDefault`, and it types the same login lines inside its own `LogIn`. This search file also types those login lines inline in one test.

The problem is not a failing test. It is the same screen-reading logic copied in several places with small differences. If the device program changes how it prints rows, several regexes need editing, and the differences between copies make it unclear which behaviour a test depends on. `AppSession` already exposes `Screen` as the device program prints it, so the natural home for these readers is next to it.

My plan is to give `AppSession` three members. `Rows` becomes a property that returns a `List<string>` using the `^ {4}\d+\. ` form. `Shown(name)` uses `SingleOrDefault`, so it returns null when the element isn't on screen. `LogIn(email, password)` defaults to the sample account and returns the session from `Do`, so calls can be chained. I considered a shared static test-helper class instead. Members on the session read better at the call site (`s.Rows`, `s.Shown("btnSearch")`, `s.LogIn()`), and they sit beside `Do`, `Get` and `WaitFor`, which the tests already call that way. `Rows` is a property that re-reads the screen on every access. That matches the old helpers, which re-read it on every call, so uses inside `WaitFor` lambdas still see fresh screens.

There are a few edge cases to check. The two regex spellings both require exactly four leading spaces, so switching this file to `^ {4}` should not change which lines match. The other class used to get an array. Its comparisons such as `Assert.Equal(rows.Take(1), s.Rows)` compare sequences, so a list should work as well, and `.Distinct().Count()` and indexing work too. For `Shown`, this file switches from `Single` to `SingleOrDefault`. Where its result goes into `Assert.EndsWith`, a missing line should now fail that assertion instead of throwing from `Single`, so the test still fails. The login class relies on the null result through `?.Contains(...) == true`, which keeps working.

Beyond this file, the other test classes need to drop their private `Rows`, `Shown` and plain `LogIn` and call the session members instead. The login class keeps its own `LogIn(s, next, email, password)` wrapper, because that wrapper also waits for the next page. Its body should delegate to `s.LogIn(email, password)` rather than retype the commands. `AppSession` needs `System.Collections.Generic`, `System.Linq` and `System.Text.RegularExpressions` imports. I'll leave `DeviceProgram`'s `Screen.Rows()` alone where tests use it for counts inside `WaitFor`, because that is a separate API.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down. They check search history order and the 30-entry cap, the hitlist row texts and the sort toggles, the favorites rows, and the login messages found through `Shown`. If they all pass with the shared helpers, the consolidation kept what each copy did.